The StreamLine tools are kept in whatever order they were added, so any listing of them comes out scattered instead of grouped. I want them ordered by group and then by tool name, ignoring case. The customize dialog's group tree also needs to be kept alongside the tools so that it is saved together with them.

The engine holds every StreamLine tool in strlTools, an ArrayList looked up by idName, and the basic tools sit in strlBasicTools. Nothing ever reorders strlTools, so it stays in insertion order. The dialog copy and anything else that walks the list inherit that arbitrary order. The group structure the customize dialog builds, as returned by CollectGroupSettings, also has no place on the engine, so it cannot be saved with the tools.

I'll add an ArrayList field for that group tree and a public sort method on the engine. The method uses a small private IComparer: compare groupName with a case-insensitive ordinal comparison, and fall back to toolName when the groups are equal. ArrayList.Sort is not stable, so tools that match on both group and name can swap places. That should be harmless, because lookup goes by idName. A null groupName or toolName sorts first under string.Compare rather than throwing. The comparer casts to StreamLineTool, so only instances of that type may be in strlTools. Still to check: where the sort gets called (after loading and after customizing), and that save and load actually write the new group list. A test should confirm the group-then-name ordering and that case is ignored.